The user-defined code form, and several other code-library and company forms, read and write their data through the base form's DataSource as if it were always a DataSet (Tables, GetXml, AcceptChanges), while other forms treat the same property as a DataTable (Rows). That loose typing lets mistakes surface only at run time. The base property is being tightened, so this form must state plainly that it holds a DataSet. Saving, default-value handling, grid refresh and reload must behave exactly as they do today.

Today this form treats DataSource as a DataSet throughout. It reads the "UDC" row to get UDCID for edit, delete, refresh and search. It reads and rewrites the IsDefault flags on the "UDCValue" table after an add or edit. It stamps CompanyID and UserAltered on the "UDC" row, and adds the column if it is missing. It serializes with GetXml and writes the returned ID back into UDCID. In RefreshFrmData it swaps the "UDC" table and calls AcceptChanges. None of these calls says what type DataSource is. Other forms call DataSource.Rows on the same member and assign a plain DataTable to it. So the member is probably declared with late binding, probably dynamic, and every member access is resolved at run time.

The need comes from the base class. Once DataSource stops being late-bound, probably becoming object, every .Tables, .GetXml and .AcceptChanges here stops compiling. This form always stores a DataSet in DataSource, so the honest fix is to say so at each use site with an explicit cast to DataSet. The company forms that hold a DataTable get a DataTable cast instead.

I cast inline at every access and do not cache the DataSet in a local or a field. The comment near AddToDataSource says the table must be re-read "from the DataSet so the table used is the one the form actually holds". RefreshFrmData also removes and re-adds tables on the live set. A cached reference could drift from what the base class holds if DataSource is ever reassigned. Inline casts keep each read exactly where it is today, so behaviour is unchanged. They are verbose, and the IsDefault loops become hard to read. A typed helper on the form would be tidier, but it widens the change. For now I want a purely mechanical edit that is easy to review next to the same edit in the other forms.

The edge cases are the failures that already exist. If DataSource held something other than a DataSet, the failure becomes an InvalidCastException instead of a run-time binder error, at the same statement. A null DataSource now throws a null reference instead of a run-time binder error. The null checks on Tables["UDCValue"] stay meaningful, because the cast applies to the set and not to the table lookup. Convert.ToInt32 on UDCID still throws when there is no numeric ID, as the existing comment warns. The save path still adds UserAltered only when it is missing, so repeated saves do not add a duplicate column.

Beyond this file, every form that touches DataSource needs the same treatment. The visible ones are the service order template form, the payment plan form and the penalty/interest form, which casts to DataTable. Base members such as AddToDataSource, GetXML and SetDataBindings probably also need a look, to check how they treat the newly typed property. The compiler should find every remaining untyped use once the base type changes.

Tests should pin down behaviour rather than the cast. Adding the first value forces IsDefault true and disables the checkbox. Adding a default value as the last row clears the flag on all other rows. Editing the last row as default keeps only rows whose UDCVal matches the captured text. Save stamps CompanyID and UserAltered and writes back UDCID in add mode. RefreshFrmData leaves exactly one "UDC" table with its changes accepted.